A few spots in the enemy AI script are harder to read than they need to be, and that slows down anyone reviewing or debugging enemy behaviour. The player lookup does a redundant cast. The nearest-object scan copies the collider array into a second local that adds nothing. The vector comparison helper stores its per-axis results in an array whose name says nothing about what the values mean. I want these tidied so the intent is obvious at a glance. Enemy behaviour must stay exactly the same: same sight checks, same closest-object choice, same 0.1 tolerance.

The script has three small readability problems, and I want to fix them without changing any behaviour. In the setup code, `player` is assigned from `GameObject.Find(...)` with a trailing `as GameObject`. `GameObject.Find` already returns a GameObject, so the cast does nothing except suggest there might be some other type to guard against. Dropping it leaves the same value, including null when no object named after `selectedPlayer` plus "(Clone)" exists.

In the nearest-object scan, `colliders` is copied into a local `candidates`, and `count` is read from that copy. Both names point at the same array, which is not changed inside the loop. Every use of `candidates[index]` is in the direction calculation, the Linecast from `eyes.position`, the distance calculation and the `closest` assignment; the tag filter on "Enemy", "Item", "Weapon" and "WeaponStrange" reads `hit.collider` instead. Each of these can use `colliders[index]` directly, with `count` taken from `colliders.Length`. I'm keeping the while loop and the negated comparisons, `!(angleToTarget >= angleOfSight * 0.5f)` and `!(currentdist >= closestDistance)`, exactly as they are. Rewriting them as `<` would read better, but it is a separate change and could in principle differ for NaN angles or distances. The existing note about `directionToTarget` being overwritten still applies, because the loop still writes that field.

In `Approximately`, the `bool[3]` named `flags` records whether each axis differs by less than 0.1. Naming it `withinTolerance` says what a true value means, and the final return then reads as "all three axes are within tolerance". The branch on `v1[i] <= v2[i]`, the `diff >= 0.1f` check and the threshold all stay as they are. Collapsing the method into `Mathf.Abs` calls would be tempting, but that is also outside this cleanup. All of these are local names or a no-op cast, so nothing else in the project needs to change.

For tests, `Approximately` is the easiest to pin down. Vectors differing by 0.05 on each axis should return true. A difference of exactly 0.1 on any axis should return false, since the check is `>=`. Swapping the argument order should give the same result. For the scan, a scene with several tagged objects inside the sight angle should still select the nearest visible one as `closest`. An object outside half of `angleOfSight` should be ignored, and so should one whose Linecast hits an untagged collider.